The stakeout screens keep their handle to the app's shared document (MainActivity.AppActivity.Document) in a field called mapState. The name is misleading. The field is used for far more than map state: it is the GPS store, storage manager, survey point and fieldbook lists, CAD and survey configuration, line-work manager, localization service and map options. Readers take it for a map-only helper. Rename it consistently across the stakeout code so the name says it is the working session. Behaviour must not change: the same stores are read and written, in the same order.

In this file every use of the shared document goes through a field named mapState. The store path calls SetRTCM31 and SaveWithSound on the new point with mapState.GpsStore and mapState.StorageManager, then inserts it into mapState.Survey.TopoPoints. It builds a FieldbookMeasureGPS whose layer comes from mapState.CadConfig. It checks the base against mapState.SurfaceStore.InitialLocation and projects the base through mapState.GpsStore.Forward. An unknown base is saved as a new point. The fieldbook record and the StakeoutData report are then saved and inserted. The position handler also reads LineWorkManager, IsOutsideArea, GeoidHeightDifference and SurveyConfig.CheckEBubble from the same object. None of this is map state. The name simply does not describe the object, which is the whole document.

The field is assigned from MainActivity.AppActivity.Document in the screen setup code elsewhere in the stakeout namespace. It is also read in a partial or sibling file that handles offsets and point labels, and in the map-viewer code. Renaming it here alone would not compile. The declaration, the assignment and every reference have to move together. I am choosing session as the new name. It fits how the object is used: one place for the current job's survey, stores and settings.

I considered breaking the field into narrower references, such as separate GpsStore or Survey fields. That would change when those members are read. For example, the code would hold a GpsStore captured at setup instead of reading it from the document on each call. That could drift if the document swaps its stores. A plain rename keeps every access going through the live document, exactly as now. Wrapping the document in a new facade type is more than this task needs.

The main thing to watch is that the rename really is mechanical. The comments stress ordering. RTCM data and the stored point must be set before the fieldbook reads DataFlags. The pending state is cleared only after all three records are saved. When the drawing element already has the matching type, two line-work commands are sent in a set order. All of that keeps its order because only the receiver's name changes. I should make sure no local variable or parameter named session already exists in these methods, where it would shadow the field. I also need to check that nothing reaches the old name by reflection or string. The field is private-looking, so probably nothing does.

Besides this file, the screen setup that assigns the field and reads SurveySettings2, LocalizationService and Drawing.SelectedEntities must use the new name. So must the code that calls ComputeReferenceOffset with DirectionOffset, reads ConfirmBeforeStore and calls NextPointNameFromList2. The map code that uses MapConfig.UpdateTicks, MapOptions and GpsStore.Inverse needs the same change. A project-wide search for mapState inside the stakeout code should come back empty afterwards.

No new behaviour needs testing, so a test should pin down sameness. Storing a stakeout point should still add one topo point, one fieldbook GPS measure and one stakeout report entry. An unknown base should still add its own point. A base matching the surface store's initial location in 2D should still take that stored height and antenna height. A build plus the existing stakeout store path, run against a document with a valid precise GPS setup and one without, should cover it.